Song play history still loads from the old syllabus data API: it takes a syllabus provider and reads nested "songs" data through the older dictionary lookups. The rest of the codebase is moving to a profile-based data model, so this loader should read the same saved star counts from the profile's current syllabus data, with the same results. Otherwise history loading is stuck on the retired types.

Right now `InitializeFromSyllabusData` resets the song plays and returns early on a null provider. Otherwise it gets the "songs" section with `GetDictionaryForTopLevelKey` and walks two nested levels: song key, then part key. For each part it reads "stars" through `SafeLookup` with a default of 0L. A record with score 0 is created only when the star count is above zero, and the part key goes through `System.Convert.ToInt32`. The provider and `SyllabusData` types are being replaced by `Profile` and `DictionaryData`, which probably expose `GetChild` and `GetLong` as their nested-lookup and typed-lookup equivalents. So the parameter becomes a `Profile`, the locals become `DictionaryData`, and each call maps one to one.

I keep the control flow identical: reset first, the null check on the provider, the null check on the "songs" child, the `num > 0` filter and the int conversion of part keys. I still need to check whether `GetChild` returns null for missing keys, as the old lookup presumably did. Inner children are not null-checked today and I leave that alone. Callers that passed a `SyllabusProvider` have to pass the profile now. A test should build a profile with songs holding parts with and without stars and confirm that only starred parts produce records with the right song key, part number and star count. It should also confirm that a null profile or missing "songs" section leaves the history empty.